Several controller endpoints send the wrong thing to the bus. Scanning an address pings only default-type units and misses other kinds. Setting mono on the second channel pair checks the wrong block. Setting a group volume uses a parameter type that does not set the level exactly. The baud-rate command is built through an old helper. Each endpoint should send exactly what it is meant to send.

This controller wraps bus messages for HTTP endpoints, and several of them drift from the current message vocabulary. PostScan builds a PingRequest whose Destination has UnitType.Default. A scan should reach any unit at that zone and address, so the type has to be UnitType.Any. The mono/sum handler maps Channels == 0 to "enable_sum_0_1". The else-branch that sends "enable_sum_2_3" compares against DspFilterBlock.Filter1, which is probably not the block for channels 2–3. I'll compare against DspFilterBlock.Block2 so the check matches the channel pair it toggles. Anything else still throws ArgumentException. setGroupVolume sends GroupParameterType.Volume. Since the request carries an absolute req.Volume, VolumeExact is probably the right parameter. Still worth a look: whether plain Volume means a relative step. SendBaudRate calls a local Bytes(...) helper. I'll switch it to the string extension .Bytes() so encoding goes through one path.

The Destination constructor's first parameter is now named zone rather than port. The named argument zone: in PostScan only compiles if that rename is in place. Other callers using port: need checking. The new MessageTests cover encoding round-trips, not these endpoints. A controller test should pin the ping type as Any, Block2 selecting enable_sum_2_3, and VolumeExact for group volume.